The DLC purchase and inventory code in DLCManager is hard to follow because of its local and parameter names. The DLC list parsing uses all-caps locals like `DLCS` and `DLC`. The purchase and inventory handlers take parameters named `arg1`, `arg2` and `obj`. A counter called `k` decides whether the purchase summary window gets closed. Anyone debugging a failed or restored purchase has to keep re-deriving what each name means. I want these names to say what the values are, with no change to behaviour, so the purchase flow is easier to read and maintain.

The code works, but its names hide intent. When the server returns the DLC list, the loop walks `node ["dlcs"]` through a local called `DLCS` and takes each entry as `DLC`. From that entry it reads hash, label, sku, description, price, enabled and the package fields. All-caps locals read like constants or type names, and `DLC` sits uncomfortably close to names like `DLCWindow` and `DLCManager`. I'll call the collection `dlcNodes` and each element `dlcNode`. That makes it clear they are JSON nodes and not domain objects. The field reads, the `EscapeCharacters` calls and the `CountLinesFromTable` lookup stay exactly as they are.

The OpenIAB callbacks take their parameter names from generic placeholders. `HandlepurchaseFailedEvent` takes `arg1` and `arg2`. They are only ever logged as "Code:" followed by the code and the message, so `errorCode` and `message` say what they carry. In `HandlepurchaseSucceededEvent`, `BuyDLC` and `BuyDLC_CR`, the `Purchase obj` becomes `purchase`. Its `Sku` and `OrderId` are then read as `purchase.Sku` and `purchase.OrderId`. That reads naturally in the log lines, the form fields and the calls to `ServerValidatedDLCPurchase` and `ServerRejectedDLCPurchase`. In `HandlequeryInventorySucceededEvent`, `Inventory obj` becomes `inventory`. In `HandlerestoreFailedEvent`, the string parameter becomes `error`. That parameter is unused in the body I'm touching, but the name still documents the delegate.

The counter `k` needs the most care. It goes up once for each purchase that matches an owned but not yet recorded DLC and is handed to `BuyDLC`. If it stays at zero, `DLCWindow.CloseSyntheAchat ()` runs. Calling it `buyCount` makes that condition obvious, so a reader sees the window closes only when nothing was sent for server validation. I leave the loop bounds, the `== 0` check and the repeated `GetAllPurchases ()` calls alone. Restructuring them is a separate concern, and I want this change to be purely about names.

I'm renaming in place and not wrapping things in helper types or pulling the JSON parsing into a method. The code suggests both, since the per-field reads repeat. But either would change structure in a billing path where I want zero behavioural change. Renaming parameters does not affect delegate compatibility in C#. The handlers should still subscribe and unsubscribe from `OpenIABEventManager` events unchanged, though the `+=`/`-=` sites are worth a glance. Inside `BuyDLC_CR` I need to confirm no existing local is already called `purchase`. Likewise, no local should be named `errorCode`, `message`, `inventory`, `dlcNode` or `buyCount` in its method, so the new names don't collide or shadow anything.

`BuyDLC` is public, so the one outside risk is a caller using named arguments, such as `obj:`. That would stop compiling after the rename. I'll search the project for callers of `BuyDLC` and the handlers before I finish. No other file should need to change otherwise.

For verification, the project must compile cleanly and the purchase flow must behave as before. A successful purchase still marks the `Universe` row owned and posts the same `dlcHash`, `transactionDate`, `transactionId`, `transactionSku` and `ckey` fields. A failed purchase still logs the code and message and calls `InAppFailed`. An inventory query with nothing to reconcile still closes the summary window. One with pending owned SKUs still calls `BuyDLC` once per matching purchase.